When the player pays a Dublon to respawn and keeps their inventory, the starting kit is still placed into the belt on top of what they already carry. Kept items in the kit's slots get replaced by kit items, and matching items stack past their StackSize; for example, the Hook ends up with more than one. A kept inventory should stay as it was: a filled slot holds its own item, and a stack never grows beyond its item's StackSize.

Right now `Cell.Put` replaces the content whenever the cell holds a different item (or the incoming item is null). When the item is the same, it adds the quantity with no upper limit. `CellContainer.Put` just forwards to it, and its comment even promises replacement. So whatever grants the kit on respawn, probably through `CellContainer.Put`, overwrites the Pickaxe the player kept in the ThatchFoundation slot and pushes the Hook to 2. I could skip the kit for Dublon respawns. But the overwrite and the unbounded stacking sit in the put itself, so I fix `Put` and every caller gets the rule.

The new rule: an empty cell gets filled, a different or null item leaves the cell alone, and the same item adds up to StackSize. I treat a StackSize of 0 as 1, and I never shrink a stack that is already larger than the limit. `CellContainer.Put` also caps the amount and ignores an unknown thing. Any caller that relied on replacement now has to clear the cell first; the belt setup helper in the tests does exactly that. Other callers still need a look. The respawn test should pin two things: Pickaxe stays in cell 3, and the Hook in cell 0 stays at quantity 1.